Some local variables in the MelleVan job designer have short, cryptic names such as `ts`, `fr`, `sr01` and `sr02`. These make the workflow read, startup and clone code hard to follow. They should get descriptive names that say what each object does, with behaviour left unchanged.

The handler that reads a selected workflow keeps its `BeldaTec.UserAutomationWorkflowReadWrite` instance in a variable called `ts`. Nothing about that name says what it is. The handler takes `SelectedWorkflowId` from the sender's DataContext and calls `Read` with three false flags and a ref list of models. On failure it sets `homeReturningMessage`. I'm renaming `ts` to `workflowReadWrite`, which matches the class and what it does. The same name goes on the save path, where the instance is currently called `workflow`. It should not be confused with `newWorkflow` there.

The rename covers the neighbouring spots in this cleanup too. `fr` becomes `startupReturn`. `sr01` and `sr02` become `exporter` and `importer`. `workflowCount` becomes `maxGridRows`, because it caps both grids and does not count workflows. These are local renames only, so arguments, call order and control flow stay the same. The work is mostly confirming that each renamed local has no other use in its method. There is no new behaviour to test, so a clean build is enough.